Syncing time to a Jira Server tracker misses the last synced day: worklogs from today are never read back, so sync can't match them. A worklog the plug-in added but never recorded as synced is also ignored, so sync neither updates nor finishes it. Jira Server user keys with a '+' break the user lookup too. I want today's worklogs and unrecorded worklogs of synced users handled, while worklogs outside the synced days stay untouched.

Right now the sync reads worklogs for fromDate through today and keeps all of them. On a non-cloud tracker it then keeps only worklogs whose ids appear in GetSyncedTimeEntryIdsAsync. Two things go wrong. The server query's startedBefore bound is the start of the last day, so today's worklogs never come back. I am moving that bound to the start of the day after. That widens the range by a day, though, and a worklog dated tomorrow has no local time to match, so the sync would likely treat it as stale. So in the sync I keep only worklogs whose Started.ToDateOnly() falls between fromDate and today inclusive. I filter here rather than tightening the query again, because the query bounds are Unix instants and this comparison works on the worklog's own date. Second, a worklog the plug-in added whose comment still ends in " [CyveTor]" but whose id was never recorded gets dropped by the id filter. It never reaches the notFullySynced step that fixes the comment, and it probably gets duplicated on the next run.

So the non-cloud filter also keeps worklogs whose comment ends with " [CyveTor]", whose Author is non-null, and whose author's JiraUserId is in cyveTorUserIdsByAccountIds. The && clauses bind tighter than the ||, which is the grouping I want. Limiting this to synced users keeps other people's tagged worklogs out. Tests should cover several cases on Server: today's time syncs once and a second sync changes nothing; an unrecorded tagged worklog of a synced user is picked up rather than duplicated; a worklog dated outside the synced days survives. The user lookup also needs its key escaped, using a key with a '+'.